The password modify extended operation fails with "no such object" when the client sends the target DN in a different letter case from the stored entry, for example an upper-cased CN. LDAP DNs are case-insensitive, so the lookup should find the entry regardless of case.

The handler parses the user identity, which is either the supplied value or the current principal's name, with RfcRequestBase.TryParse. It finds the adapter through AdapterEngine.AdapterByDn and then scans GetEntities() for an item where item.DN == dn. That equality is probably exact and case-sensitive, so "CN=ALICE,..." does not match a stored "CN=alice,...". The adapter is apparently still found for the mixed-case DN, but the entity search returns nothing and the handler replies NoSuchObject. I plan to cast both DNs to string and compare them with string.Equals using InvariantCultureIgnoreCase. That keeps the change local. Changing DistinguishedName's own equality operator would be broader and could affect other callers.

The EntryExists helper uses the same exact DN comparison and needs the same treatment so that both lookups agree. The case-insensitive comparison still does not normalise whitespace around separators. The gateway test should send the password modify request (OID 1.3.6.1.4.1.4203.1.11.1) with the CN upper-cased and expect result code 0.